The controller source files carry many `using` directives for namespaces they no longer reference. These add noise, obscure the real dependencies and trigger unused-import warnings. The goal is to trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: `Fenlalio.CommonLibrary.MvcBase.Models`, the MvcBase `ViewElements.Elements` and `ViewElements.Tabs` namespaces, `MvcLib.Util`, and `MvcLib.ViewElements.Tabs`. The MvcBase and MvcLib element namespaces sit side by side, which hides which one the code really depends on. I'll drop these five and keep Collections, the MvcLib Controllers, Expressions, Models, TreeModel and ViewElements namespaces, plus the Directory contracts and `MvcBase.Documents.Models`. The same cleanup runs through the sibling controller and model files.

The risk is an extension method or an ambiguous type name. Removing an import could silently switch which overload binds, or break resolution of an extension method that only appears through one of these namespaces. So I'd rather run a plain compile than trust a quick visual scan. A successful build with no new ambiguity errors is the real test. Existing controller tests should keep passing unchanged.